The letterbox bands in the main game scene don't span the whole screen. That covers the black bars at the top and bottom, the grey strip behind the level title, and the matching bars on the end screen. They are drawn with a fixed width of 640, so on any wider layout they stop short and the scene shows through at the right edge. The centered "Use ARROW KEYS to move the ball!" hint is sized the same way. These elements should follow the game's actual screen width so the intro and ending framing look right at every resolution.

In `Jogo`'s GUI drawing, while the main `Camera` is not yet enabled, the code paints a black band across the top (height 60), a translucent dark strip at y 224 (height 32) behind the level title, and a black band at y 420 (height 60). In the first-level case it also draws the arrow-keys hint as a label 40 high at y 314, centered with `TextAnchor.MiddleCenter`. When `fim` is set, the same top band, middle strip and bottom band are drawn again around the "FIM" text. Every one of these rectangles and the hint label hard-codes 640 as its width.

That constant is the whole problem. The class probably already has a `screenWidth` value that it uses for scaling. Once the usable width is larger than 640, the bars end partway across. The hint is also centered within a 640-wide box, not the real width, so it sits off-center. I am replacing the literal 640 widths with `screenWidth` and leaving the x origins, y positions and heights as they are. The bands should still start at the left edge and stay the same thickness, just run to the full width.

I am not computing widths from `Screen.width` inline at each call. That could disagree with whatever scaling matrix this class sets up, and it would spread the size logic around. Reusing the existing field keeps each draw call tied to one source. The sibling screens are getting the same treatment for their full-screen backgrounds, each using the width and height values it already keeps: `screenWidth`/`screenHeight` in `ranking`, `width`/`height` in `Fim`, and `nativeWidth`/`nativeHeight` in the remaining one. That way the whole game behaves the same.

Edge cases: I need to confirm `screenWidth` is set before `OnGUI` first runs, or the bands would draw with zero width on the opening frame. If it is a float, it drops straight into the `Rect` constructors. The "FIM" label rectangle and the level-title label each have their own fixed geometry, and those probably still need a look for wider layouts. A test should check, at 640 wide and at a larger width, that each band's right edge reaches `screenWidth` and that the hint's rectangle width equals `screenWidth`.